The registry cleaner has three problems. When a whole-key finding, such as a missing NSI entry or an old font, cannot be deleted at first, the program takes ownership of the key and retries. The retry only removes a value, so the key stays in the registry but the fix can be counted as done. The scan-completed handler can fail when the background worker is gone. "Select All" in the installation popup fills a different list than the one the popup shows. Fixes should report the truth, and the popup should reflect the selection.

The fix routine has cases for findings that are whole keys: RESULT_TYPE.MissingNSIEntries, OldFonts, and another block further down. Each case first calls cLightning.DeleteKey. If that returns false, it calls ModSecVal with Container_Inherit to take the key over, then retries with DeleteValue on cScanData.Value. The comment there even notes the mismatch. For a whole-key finding, ScanData's Value is "". DeleteValue on an existing key removes the unnamed value and returns true once that value is absent. So the retry can report success while the key is still there. The only correct retry is the same call as the first attempt: DeleteKey on Root and Key. I will also reword the comment so it says the retry deletes the key too.

In the RunWorkerCompleted path, the code reads `_RegScanBackgroundWorker.CancellationPending` first and checks the worker for null only inside that block. A null worker therefore throws before the null check is reached. I will fold both checks into one condition: proceed when the worker is null or no cancellation is pending. A cancelled scan still posts no result and leaves the screen as StopScanFunction set it. I will keep the existing inner braces so the body stays untouched.

In the select-all toggle, the code runs CheckState over InstallationScanList and then assigns the copy to ControlScanList. The caption logic around it (CapTionModelWindow flipping between "Deselect" and "Select All") belongs to the model popup. So the copy probably should go to ModelPopScanList, which the popup binds to. I should confirm that binding before changing it. The XMLManager using directive is also unused in this file, so I will drop it.

Tests should check two things. First, when the initial DeleteKey is refused for a MissingNSIEntries or OldFonts finding, the retry removes the key itself and not only its unnamed value. Second, a finding counts as removed only if the key is really gone. Where practical, a test should also cover the completed handler with a null worker, and that "Select All" updates the list the popup shows.